The scraper becomes unreliable over time. After a few successful page fetches, one dropped connection makes a request give up at once instead of retrying. Failed HTTP responses are left open and hold connections. Login form parsing picks up input fields from the whole page rather than only the form, and crashes when the form has none. Requests should keep retrying reliably, and form parsing should stay scoped and not crash.

In each of the three request routines, the success path ends with `i++`, the same step the catch block uses to count retries. The catch block only retries while `i < 5`. The counter is probably not local to a single call, since a repeat-used `Catcher` seems to lose its retry budget. If so, every successful fetch uses up one of the failure allowance, and after enough good calls a single transient failure ends the request. Success should clear the counter with `i = 0`, so only consecutive failures count. When the caught exception is a `WebException` carrying a `Response`, that response is never closed, which probably ties up pooled connections. I close it before retrying.

In the form parser, `loginFormNode.SelectNodes("//input[@name and @value]")` starts with `//`, so it searches from the document root, not the form. It also returns null when nothing matches, which breaks the `foreach`. I change it to a `descendant::` query and fall back to an empty `HtmlNodeCollection`. The same null-to-empty guard probably belongs in the friends, car park and feed parsers. A test should fetch the same page several times with one `Catcher`, force a single `WebException` on the next fetch, and check that the content still comes back.